Parsing a route path back into a destination fails for paths that start with a project prefix ("/p/{project}/…") or with "/tools". Those paths come out as the wrong screen instead of the one the path names. Round-tripping a route through its path must bring back the same destination and project. Deep links and navigation rely on that.

Right now V5Route.Parse cuts off the query, splits the path on '/', maps "final" to Closeout, and then parses the first segment as a Dest. Path, though, writes scoped destinations as "/p/{project}/…" and Mix under "/tools". So the first segment Parse sees is "p" or "tools". That is no enum name, and the route probably drops to the Today fallback. So "/p/p1/ipc/3/review" never comes back as Ipc.

I'll handle the prefixes before the "final" mapping and the enum parse. If the path starts with "p" and has at least a second segment, that second segment is the project: "-" means none, so the caller's projectId stays. Then the first two segments are dropped. If nothing follows the project, I default to Overview. A leading "tools" with something after it is just dropped. The tests should pin down the round trip of every routed destination through Path and Parse, including "/p/p1/final" landing on Closeout, "/p/p1/boq?line=2.1", and "/p/p1/ipc/x" leaving No null.